On the dashboard, one chart that fails to load stops all the charts after it from loading. The charts load one after another. The clients map snapshot, reservation, new membership, member reservation, expiring and expired membership, top and flop reservation, client type and dog level charts all run in one try block, so a single exception skips every chart that comes later. The user then sees a half-empty dashboard. Each chart should load on its own. A failure in one should be reported through the usual error handling, and the remaining charts should still load and show their data.

Right now DashboardViewModel reads the saved account, takes its OrganisationId, and awaits each chart view model's InitializeAsync in a fixed order inside a single try. The catch at the end handles whatever is thrown. The trouble is that when, say, ReservationChartViewModel throws, control jumps straight to that outer catch and none of the later charts ever get initialised. The cause is simply that the handling is too coarse: one try covers ten independent loads.

I'll add a small local async function, InitializeChartAsync, that takes a Func<Task>. It awaits the delegate inside its own try/catch and passes any exception to ExceptionService.HandleExceptionAsync. Every chart call goes through it as a lambda. That works even though the signatures differ: some charts take only the organisation id, some take MaxDetailCount, and some take null plus MaxDetailCount. I'm keeping the calls sequential rather than running them all at once with Task.WhenAll. Order and load stay as they are today, and I don't know whether the services underneath are safe to call concurrently, so that needs a look before parallelising. The outer try/catch stays in place. It still covers a failure in GetSavedAccountEntityAsync, where there's no organisation id and nothing sensible to load.

One edge case: if several charts fail, HandleExceptionAsync runs once for each failure. Depending on what that service shows, the user might see several error messages in a row. That's probably acceptable, but it's worth checking. A test should make one chart's InitializeAsync throw and then assert that the charts after it were still initialised, and that the exception went to the exception service exactly once.